Chart legend colours come out wrong. CreateColorOption writes the alpha channel as a raw 0–255 number in its rgba string, and CSS-style rgba expects a 0–1 fraction, so semi-transparent legend swatches render incorrectly. Alpha should be emitted as a fraction and be culture-independent.

Right now CreateColorOption parses the input with ToColor and formats it as "rgba(R,G,B,A)", where A is the color's byte alpha. Its own comment gives "rgba(255,0,0,255)" as opaque red. Whatever consumes this string probably reads the fourth component as a 0–1 opacity, like CSS does. Fully opaque colours may still look right if values above 1 get clamped. Any partial alpha, though, comes out far too opaque. So I'll divide the byte by 255.0 so the value lands in 0–1, and update the comment to match.

Once alpha is a double, formatting it through string interpolation would follow the current culture. A comma decimal separator would then break the comma-separated rgba list. That's why I'll format it with CultureInfo.InvariantCulture explicitly. The R, G and B components stay as integers. A test should check that opaque red yields "rgba(255,0,0,1)", that zero alpha yields 0, and that a mid alpha gives a dot decimal under a comma-decimal culture.